The "AreaList", "AreaDetail" and "Note" commands only exist after a parent command has run. The work-area and windows commands register them inside their own handlers, on every call, so a direct request for one of them fails in a fresh host. The registry also changes as a side effect of user actions. All of the samples' commands should be registered once, at host start-up, with the others, so that any of them can be reached directly and the set of commands stays fixed.

Today `workArea` calls `CATDocumentManager.registerCommand` for "AreaList" and "AreaDetail" each time it runs, and it does so before it builds the `CATWorkArea` and activates "AreaList" in the persistent area. `windows` registers "Note" in the same way. The handlers behind those names, `areaList`, `areaDetail` and `note`, are private, so only this class can wire them up. The start-up code already registers "WorkArea", "Windows" and the other samples as `ContainersCommand.xxx`. The three child commands are the odd ones out. They are missing until the parent has been opened at least once, and they are re-registered on every later open.

The fix is to move those three registrations to the host's start-up list, next to their parents. That means making `areaList`, `areaDetail` and `note` public so the start-up code can reference them. I could keep them private and expose a single "register children" helper. But that still leaves the registry shaped by calls from this class, and it breaks the flat, one-line-per-command pattern the start-up list already uses. Making the methods public keeps every name visible in one place.

Once the registrations are removed, `workArea` still activates "AreaList" in the persistent area. `onOpenPart` still activates "AreaDetail" in the transient area. So each name must be registered before the call that activates it runs, and start-up registration guarantees that. The `windows` frame's open-window path has the same dependency on "Note". I should check that nothing else expects these names to appear lazily. A test should request "AreaList", "AreaDetail" (with a part name) and "Note" directly, without first opening "WorkArea" or "Windows", and expect their frames. It should also check that the work-area flow still fills both areas as before.